When I start a stock count and pick locations in the stock list prompt, every count line shows up twice in the grid. A new count should contain each counted item once, so the counted quantities and the journal made from them come out right.

After the stock list prompt closes with OK, the code copies the prompt's choices into the form's fields: location ids, the without-location flag, list_invenSum, list_inven_counting and the calculation settings. It then calls close_form_ok() and then RefreshGrid(db_co.da). The prompt's own OK already runs the selection and makes the count lines. So close_form_ok makes them a second time, and the grid shows every line twice. The fix is to drop that call and keep the field copying and the refresh inside the using block. I won't change the prompt instead, because other callers probably depend on its OK doing the selection. I'll rewrite the comment so it says why close_form_ok isn't run here.

Cancel already copies nothing and leaves the grid as it was, and that stays the same. I should still check whether close_form_ok has side effects besides making lines, such as saving settings, that this path would now lose. A test should open a count through the prompt for one location and item. It should check that each item appears exactly once in the count lines. It should also check that posting the journal changes stock by the counted quantity and not double.